The fiscal entry service has picked up clutter as it was split across partial files. This file still imports SkiaSharp, which nothing here uses. It also keeps two private validators, one for purchase tax rules and one for cost safety, that the current flow no longer seems to call. Its JSON field reads also leave unstated what a missing field turns into. I want the file trimmed to what is actually used, with every read of an absent invoice field plainly yielding an empty string. Entry, CFOP resolution, link inspection and special-flow checks must behave exactly as they do today.

Today every read of a field from the invoice JSON goes through GetStringOrDefault with only the property name. That covers the issuer's CNPJ_CPF, each item's COD_ITEM, COD_BARRA, CFOP, NUM_ITEM, DESCR_ITEM and TIPO_ITEM. What comes back for an absent field is left to the helper. Downstream code already assumes it gets text. OnlyDigits wraps the CNPJ and CFOP reads. IsNullOrWhiteSpace decides whether supplierId stays null. The CFOP pipelines filter blanks before Distinct and OrderBy. I want the fallback spelled out at each call site as an empty string, so a reader never has to open the helper. The neighbouring partial files I am touching alongside this one, such as the product-link code, read COD_ITEM and CNPJ_CPF with the same explicit "" fallback. Keeping every call uniform avoids a mix of styles across the partials.

Adding a second argument rather than appending ?? string.Empty at each site is the cleaner fit. The default then belongs to the read itself, and the expressions passed to OnlyDigits stay short. I need to confirm that GetStringOrDefault accepts a fallback parameter in its current signature. If it does not, that extension has to gain one before these call sites compile.

The two private methods, ValidateProductPurchaseTaxRulesAsync and ValidateProductCostSafetyAsync, are the bigger cleanup. The first groups mapped items by entry CFOP and tax code, then queries TaxEntryOperationExistsAsync once per pair. The second blocks a product whose caixa price is below cost times 1.05, rounded to cents half away from zero. Both look superseded. Cost blocking now runs through other paths, and the sibling FindImportProductCostBlockersAsync in the link file is also going. Before deleting, I will search the whole project for callers. Because they are private to the partial class, the compiler will flag any leftover use in another partial file. FindMappedProductSummaryAsync and FindProductCostSummaryAsync are called from these methods, and probably elsewhere too. If these were their last callers, they become dead as well and should go in the same pass, which needs checking.

Dropping using SkiaSharp is simple, since nothing in this file draws or decodes images. If no other file uses the package, the project reference could go too. That is a separate decision and needs a look at the rest of the solution.

I also have to watch the edge cases that depend on the empty-string fallback. An issuer with no CNPJ_CPF must still leave supplierId null, so only barcode matches find inactive products. An item with no CFOP must still drop out of the distinct CFOP list and must not appear in the missing-CFOP exception text. In the special-flow loop, an item with no TIPO_ITEM must still go through IsImportedServiceItemAsync and the later checks just as before. The link-inspection loop must still run the rentability check only when InspectProductLinkAsync returns no blocker.

Tests should pin that behaviour. The first case is a document whose Emitente lacks CNPJ_CPF, which should resolve no supplier and find inactive products by barcode only. The second is a set of items where some lack CFOP, which should produce a sorted, distinct list of only the present CFOPs. The third is an unmapped CFOP, which should still raise the "CFOP(s) de item sem vinculo de entrada" InvalidOperationException listing just that code. A build of the full solution is itself the check that the removed private methods and the renamed LinkSupplierProductAsync have no stale callers.